In the test scenes, enemy prefabs built for spider nets and plain stones carry only a tag, not a statistics name. Stones the miner destroys are therefore not counted under the name the clan quests look for, so quest progress never advances. Both kinds should be counted under the names the game expects.

The scene setup adds a component of type t to a box, fills it through EngineHost.Fill, and then sets per-kind fields. A SpiderNetEnemy gets the tag "spiderNet" and multipleObject set to true. A plain Enemy gets the tag "stone". Neither sets StatisticsName, which is probably what the bag or statistics code reads when counting a destroyed enemy. The tag alone does not reach those counts. I can't assume Fill supplies a sensible default; that still needs checking.

I'll set StatisticsName next to the tag in each branch. For the spider net it is "spiderNet", the same as its tag. For the stone it is "stone-rock", not "stone". Reusing the tag would be simpler, but the clan quests match on "stone-rock". I'll add a comment there so nobody "fixes" the mismatch later. A test should destroy a stone in a built scene and check that the count keyed "stone-rock" increases. It should do the same for a net under "spiderNet".